The help screen's device info shows "Battery: 20%" even though the connected sensor reports 3.92 V at login. That voltage should give 84%. The displayed charge should follow the real sensor voltage so users see a believable battery level. The tests should expect the corrected value.

Today the help test walks from the main screen into the Bluetooth settings and then opens help. It asserts that the info block reads "Battery: 20%" with user anna.berg, club set N/A and firmware 1.0.0. That 20% does not match the sensor, which reports 3.92 V when it connects at login. The battery figure probably comes from a fixed or default value rather than the measured voltage. Once the voltage is mapped to a percentage, the help screen should read 84%.

I'll update the expected help text to 84% and leave the other fields as they are. The start tests should also pin the main screen's battery icon, asserting that BatteryObject shows battery_2 right after login. That keeps the icon level and the help percentage tied to the same 3.92 V reading. The test should still check that no System exception appears in the log.